The file and folder pickers in PELVIREX do nothing. Choosing a folder, saving a file or opening images returns nothing, so users cannot import pictures or export files. These dialogs should open the system browser with Polish titles and return the selected paths.

Right now GetDirectory, SaveSingleFile and OpenFiles all just return null. Every caller gets no path, so any flow that needs a folder, a save location or images is dead. Crosstales.FB is already referenced here, since SaveSingleFile takes Crosstales.FB.ExtensionFilter[] in its signature. So I'll call Crosstales.FB.FileBrowser directly rather than bring in another picker. The titles will be in Polish to match the rest of the UI ("Wybierz folder", "Zapisz plik", "Wybierz obraz(y)"), with an empty starting directory.

For OpenFiles I'll restrict to an "Obrazy" filter of png, jpg and jpeg. With multiselect it calls OpenFiles. Otherwise it calls OpenSingleFile and wraps the result in an array. A null result becomes an empty array, so callers can safely iterate. I'm less sure what OpenFiles returns on cancel. Callers of all three methods probably still need to handle null or empty paths when the user cancels. A test should check that cancelling a single-file open gives an empty array, not null.